In the engine host our scene tests run on, an object copied from a prefab keeps the prefab's exact name. In Unity the copy is named with "(Clone)" on the end. This matters because the game finds popups, map pieces and the player by name and compares those names. The tests can therefore pass on behaviour the real player never sees, and code that depends on the real names goes untested. Copies made in the host should be named the way Unity names them. The login tests should look for the popups under those names.

Today the login scene tests find every instantiated UI piece by its bare prefab name. They wait with TestGame.Shows("PopUpBox") and read the message with TestGame.Text("PopUpBox", "Message"). They tap through Tap("BigPopUpBox", ...) and Tap("AdditiveLoginContent", ...). One test fetches AdditiveLoginContentScript through GameObject.Find("AdditiveLoginContent"). All of this works only because the host leaves the prefab's name unchanged on the copy. Scene objects such as "LoginUI", "GameWorld" and "Start" are never instantiated here, so their names are correct as they are.

The cause sits in how the host copies objects, not in these tests. Unity appends "(Clone)" to the name of anything passed through Instantiate, and the host probably does not. Game code that searches for a popup by name, or checks a name, sees a different world under test than on a device. I want the host to match Unity rather than keep a convenient shortcut. Once it does, every lookup of an instantiated object in the tests has to use the real name.

I could strip "(Clone)" inside TestGame.Shows, TestGame.Text and Tap, or teach them to match either form. I am not doing that. It would hide the exact difference I want the tests to catch. It would also make GameObject.Find calls in tests behave differently from the same calls in game code. The tests should name objects exactly as a Unity scene would, so I spell "PopUpBox(Clone)", "BigPopUpBox(Clone)" and "AdditiveLoginContent(Clone)" out in full. The component lookup in the continue-days test changes the same way.

Some edge cases matter. A second popup that opens right after the first is tapped is again a fresh copy, so the wait for "second guest box" uses the clone name too. In the retry test, the box reopens after the left button. The update test checks that LoginUI is absent, and that check is unaffected. Negative checks such as Assert.False(TestGame.Shows("AdditiveLoginContent(Clone)")) need the new name as well. If they kept the old one they would pass for the wrong reason, since no object would ever carry the bare name.

Other places need the same update. The guest-login helper in TestGame walks the same popup chain, so its tap table uses the clone names. The menu tests read map pieces under paths such as "MapBG1(Clone)/Spot1/Point" and nested "FriendProgress(Clone)". The player object's name becomes "Omi(Clone)" there, while "User" and "Spot3" stay as they are because they are not copies. Any game code that compares the name of an instantiated object, or builds a lookup path from a prefab name, still needs a look. It may have leaned on the old behaviour without anyone noticing.

The tests should pin down a few things. The guest flow must reach the continue-days box through the clone-named popups and show the localized GuestLogin1 and GuestLogin2 messages. The update and network-failure paths must show "PopUpBox(Clone)" with the right text. Confirming the award must remove "AdditiveLoginContent(Clone)". Together these show that the host now names copies as Unity does, and that the login flow still works end to end under those names.